Card effects have no way to raise a player's life above the usual cap of 20, because all healing is clamped there. Some card texts need exactly that, so the effect helpers used by card scripts should be able to heal past the cap when asked. Ordinary healing must keep its current behaviour. It also must not pull a player back down to 20 if an earlier overheal has left them above it. Common script calls are wordy today: a single card draw, and a buff that changes only attack.

Today the Heal primitive forwards to GameOps.Heal, which calls ApplyHealing. That sets Life to Math.Min(20, Life + amount). There is no way to go past 20. There is also a trap: once some path has put a player above 20, a normal heal would compute Min(20, …), lower their life, and give a negative gain. The gained value is checked in Heal only with an equality-to-zero test, so a negative gain would slip past it. I'll add an allowOverheal option that skips the cap. For the normal path I'll wrap the result in Math.Max(before, …) so a capped heal can never reduce life.

I'm adding this as an optional parameter with a default of false, on both EffectPrimitives.Heal and GameOps.Heal. Existing callers then keep their behaviour with no edits. The verstaerkbar bonus for die-heilerin-von-gruntal still runs off the gained amount. It goes through GameOps' own path, and I need to check whether that bonus should also pass the cap. For now it keeps the default.

Two small conveniences come along: Draw defaults count to 1, and a Buff overload takes attack only and passes 0 health. The overload's signature has to stay unambiguous next to the two-int version, and it does, because the parameter counts differ. Tests should pin down four cases: overheal from 18 by 5 reaches 23; a normal heal at 18 still gains only 2; a normal heal at 23 leaves life at 23 and emits no LifeGained; and the Heilerin bonus still fires after an overheal.